The AutomaNet integration settings model types its flags (active, include all articles, last test OK, only with stock) as strings. The database columns behind them hold booleans, so reads and writes go through awkward text values or fail to map. These should be real true/false values so callers can test them directly.

Today the model in the AutomaNet namespace declares Aktiv, AlleArtikelEinbeziehen, LetzterTestOk and NurMitBestand as strings that default to string.Empty. The columns aktiv, alle_artikel_einbeziehen, letzter_test_ok and nur_mit_bestand are flags. Keeping them as strings makes every caller compare against text and risks invalid values on upsert. The same mismatch shows up across sibling models being corrected alongside, such as Aktiv in the Kontierung models and Erfolg in the AutomaNet log model. So I am typing the properties as bool to match the columns rather than adding parse helpers on top.

With bool, the default becomes false rather than an empty string. New settings rows therefore start inactive, which seems a sensible default. I am leaving LetzterTestUtc as a string for now. Any UI bindings, view models or service code that set or compare these properties as text will stop compiling and need a look. A test should round-trip a settings row and check that each flag keeps both true and false.